When a segment is passed to the log writer after other entries have already been written, the entry goes into the file already open instead of that segment's own folder. Each segment's log file needs to live under its own folder, even when segments change within one process.

Each of the three lock blocks in the logger assigns Segment = seg and then builds a path only when vsLogFileName is null. After the first write, the cached file name sticks, so a later call with a different segment still appends to the earlier file. In the test, the exception and plain-text writes create the default file first. The "nse" write would then land there too, and no file would ever appear under logs/nse/<date>. The fix is to compare the incoming seg with the current Segment and clear vsLogFileName when they differ, so the existing null check builds a new path. I'm doing that check inside the lock, before the assignment, in all three overloads. Rebuilding the path on every call would also work but throws away the cache. Switching back to the default segment probably makes a fresh file too, which I should still confirm is fine.

The test adds a segmented write after the two default ones. It asserts that exactly one .log file exists under logs/nse/<date> and that it contains the text. The existing count of two matching dated lines in the default file is kept, which pins that the segmented entry does not leak into it.